When I page through the reward or drop item lists with the next/previous buttons, and item tweening is enabled, the newly shown items stay invisible or don't animate in. They only appear properly on the first display. Paging should show each page's items with the same fade-in/tween behaviour as the initial view.

The four paging handlers, OnClickNext, OnClickPrev, OnClickNextDrop and OnClickPrevDrop, clamp the page number between 1 and the max page. Each then calls RefreshRewardItems or RefreshDropItems and stops there. When tweenItems is on, the item canvas groups probably start at zero alpha and rely on a tweener to reveal them. Since nothing replays that reveal after a page change, the refreshed items stay hidden or frozen.

I'll add one small private helper that takes the UIItem list and its matching CanvasGroup list. It returns early if tweenItems is false. Otherwise it sets each present canvas group's alpha to 1 and calls tweener.Play() on each item. Each handler calls it after refreshing, passing mUiRewardItemList with mRewardCanvasGroup, or mUiDropItemList with mDropCanvasGroup. One helper is better than copying the loop into four places. The loop indexes canvasGroup by the item index, so I'm assuming the two lists are the same length. It's worth checking how the refresh methods build them. A null canvas group is skipped, but a null tweener is not. A test should page forward and back with tweening on and confirm every item ends up visible and animated. With tweening off, nothing should change.